The main form's code has names and casts that mislead readers. Several window-message handlers store `m.WParam` in a variable called `lParamPtr`, so anyone reading them expects the LParam. Parameters and locals have one-letter or misspelled names (`F`, `nFoldrCnt`), and the filename-character check uses `strWrongTestMethod` for what is really a set of invalid characters. Many casts repeat a type the value already has. I want this file made readable, with names that say what each value holds and no redundant casts, while behaviour stays exactly the same.

Most message handlers in this form read `m.WParam` or `m.LParam` and cast the result to `System.IntPtr`. Both properties already return `IntPtr`, so the cast does nothing. The same holds for `(int)lParam.ToInt32()` in the device-change handler, since `ToInt32` already returns an int. In `SortDeviceList`, the sort column and order fields are cast to `short` before they go to `CIcdCommon.SetSortIcon`. Other calls pass `m_nPCFileSortColumnNo` and `m_nPCFileSortOrder` with no cast, so the device-file fields are probably already a type that `SetSortIcon` accepts. I need to confirm their declared type before I drop the cast. If they are wider than `short`, removing it could pick a different overload or fail to compile. I am leaving the `(int)` casts for `ListViewItemComparer` alone, because the constructor may need them.

The real readability problem is in the directory-watch handlers. In the create handler, the insert-mode branch puts `m.WParam` into `lParamPtr`, and the comment right above it has to explain that the path comes from WParam. The delete handler does the same with a local named `lParamPtr`. I will reuse the existing `wParamPtr` in the create handler and delete the now-unused `lParamPtr` declaration. In the delete handler I will rename the local to `wParamPtr`. The values passed to `DirWatch_Create_Combine` and `DirWatch_Delete` stay the same; only the names change. The comment can stay, because it now agrees with the code rather than correcting it.

Some names are simply too vague. `SetPictureWindowForSimplePlayerClosed` takes a parameter named `F`. Its XML doc `<param name="F">` has to change together with the parameter, or the documentation and compiler warnings get out of step. I will call it `simplePlayerForm`. In `ShowMoveFolderForm`, the local `F` becomes `moveFolderForm` and the misspelled `nFoldrCnt` becomes `nFolderCnt`. I am choosing descriptive names over short ones such as `form`, because this class already uses fields like `F6` for other forms, and another vague name would make it harder to tell them apart.

`strWrongTestMethod` holds the characters a folder name must not contain, and the code passes them to `IndexOfAny`. The name suggests something about test methods, which is unrelated. `strInvalidChars` matches the existing comment about unusable filename characters. The string itself stays exactly the same, including its escaped backslash and quote.

I am deliberately not changing any logic. That means no restructuring of the unsafe blocks around `Marshal.PtrToStringAnsi` and no change to how `diskno` is taken from `lParam` for a lost device. It also means the oddities stay: `GetSelectFolder` is still called even when the dialog was not shown, and the create handler still compares `m_InsertMode == result`. Any of those would be a behaviour change and belongs in separate work. Every renamed local and parameter is private to its method, so nothing outside the file should need updating. Still, I will search the project for the XML doc name in case tooling refers to it.

For verification, the main check is that the project builds without new warnings and that the compiled behaviour is identical. The useful manual checks are the ones that exercise the touched handlers. Adding a file to a watched folder, in both normal and insert mode, should still add the right entry to the PC file list. Deleting and renaming files should update the list the same way as before. The device list should sort with the correct sort icon. Closing the simple player should hand the picture window back without an exception. A folder name with an invalid character should still produce the wrong-file-name message.